The data-transfer selection view model refers to data-type and availability enum members by names that no longer match the shared definitions it builds against, so this part of the data-transfer feature does not line up with the rest of the code. It needs to use the current member names everywhere, while keeping what users see the same: the estimates-only and price-lists-only filters still show just their one type, the full list keeps its on-screen order, and the styles, hover and macro libraries still appear only when the right availability flag is on.

Right now the method switches on SelectionFilter. EstimatesOnly calls AddIfNotEmpty with XfrDataType.Estimate, and PricelistsOnly calls it with XfrDataType.PriceList. The default branch adds types one after another, and the comment says that call order sets the order of the controllers and so the order on screen. Near the end, the styles, hover and macro libraries are added only if Xm8State.IsAvailable(AvailableEnum.ShowDataTransferMenuItems) is true. The trouble is that Estimate, PriceList, Template, SBClaimRepresentative and that availability member are probably no longer the names in the current XfrDataType and AvailableEnum. The same kind of mismatch shows up in sibling files: their privilege checks, pre-picked item lookups, group-enum cases and the Undefined data type all need the same treatment.

I will change only the references: Project, PL, ProjMgmtTemplate, ClaimRep, and AvailableEnum.DataTransfer. I will not add alias members or conversion shims, because those would keep two names for one thing alive. I will keep every call in the order it has now, since the order is what users see. The risky mapping is Template. There is already a separate ReportTemplate entry right below it, so Template has to become the project-management template and must not fold into ReportTemplate, or one type would be listed twice and the other would vanish. The gating flag is the other spot I still need to check: I need to confirm that DataTransfer really is the member that ShowDataTransferMenuItems meant, and not a broader flag that turns those libraries on for more users.

A test should pin down three things. First, the exact order of the controllers for the default filter. Second, that each single-type filter returns only its own type. Third, that StylesLibrary, HoverLibrary and the macro library show up only when the availability check returns true, so a wrong mapping is caught.